The enemy behaviour script is hard to read. The private field that holds the rolled direction is named like a method, and the checks for whether a "Player" object exists carry redundant bool casts and fully qualified type names. Tidy these so the script reads like ordinary Unity C#. Behaviour must stay exactly the same.

The direction field is declared as a plain int but is named SetRandomDirection. That reads as a method call at every use: the assignment from UnityEngine.Random.Range(1, 4) and the three comparisons against 1, 2 and 3 that set enemyDown, enemyLeft or enemyRight. I'll rename it to randomDirection in all five places. The field is private, so no inspector serialization or other class probably depends on its name, though a quick search is cheap. The Player checks write (bool) UnityEngine.GameObject.Find("Player"). Unity's Object already converts implicitly to bool, so the cast adds nothing. The file's using for UnityEngine already makes GameObject resolve unqualified.

I'm deliberately not restructuring the two back-to-back Find calls into one lookup with an else. That would change how the static StopLoadingNewSounds flag gets written, and this pass is meant to be cosmetic. Other scripts are getting the same treatment, for example dropping redundant this. qualifiers. There's nothing to test beyond confirming the project compiles. Spawned enemies should still pick one of three directions, and the sound flag should still follow the Player's presence.